Each end-to-end test class repeats the same scaffolding: the title-screen Play click (with its guide balloon), the server idle check, the "new guest clears stages, reopen the app, land on the world map" setup, the reopen step, label text reading, the no-exceptions assertion, and the common UI path prefixes. These copies are drifting apart, for example in whether the world map wait also waits for the server. Misc tests (daily reward, settings and language, back key, tutorials) should use one shared version of these steps, so every suite reaches the same starting state the same way.

In this test class I keep private copies of Title, Map and Popups. I also keep a static PressPlay that waits for either the guide balloon or btn_play, clicks the balloon if it is there, then clicks Play. Idle looks up the GameServer object's NewServer.IsNotWork. OnWorldMap creates a guest, reports stage 1-1 cleared and reopens. Reopen restarts, destroys NewWorldManager.Self, presses Play and waits for kWorldMap and Episode_1. Then come Text and NoExceptions. StageEndTests, HeroTests and ShopTests hold near-identical copies. The problem is duplication, and it has already let the copies drift. HeroTests' world map wait also requires Idle(). Mine does not. StageEndTests folds a crystal tweak into its own version.

I want these steps on GameRun itself. Anything that acts on a run becomes an instance call: run.PressPlay(), run.Reopen(), run.Text(path), run.NoExceptions(). The constants and Idle become statics on GameRun. A `using static Game.Tests.GameRun;` at the top lets Popups, Map and Idle() read as they do now. I did think about a common base test class, since every suite already has the same private helpers. But xUnit classes gain nothing from inheritance here, and GameRun is the object every step works on anyway. An extension or base class would also still leave the world map setup split between files.

The shared world map setup must cover what the suites actually differ on. Those are a hook that edits the server's User record before the reopen, an extra wait predicate for the final map check, and the list of cleared stages. I am giving it episode/stage pairs so StageEndTests can pass 1,1,1,24. HeroTests can build 1..last and keep its own count assertion inside the hook. HeroTests keeps a local OnWorldMap with a different signature. That method and the imported static now share a name, so it calls GameRun.OnWorldMap explicitly to avoid resolving to itself. My own OnWorldMap goes away. Its call sites need checking so they pass the arguments that reproduce today's setup, which is stage 1-1 cleared, no server edit and no extra wait.

PressPlay absorbs the NewWorldManager.Self.Destroy() that every caller currently does first. So in the logger and tutorial tests the separate Destroy line goes and only run.PressPlay() remains. I have to make sure nothing calls Destroy twice in a way that matters. Reopen keeps its restart, destroy, press Play, wait for the map and "wait 1" sequence. CollectNextDay and the daily reward, language and back key tests keep their flow and only switch to the new calls.

Some setup steps exist in just one suite today: GameData.Stages.Clear() in StageEndTests, and the reflection reset of RechargeRainbowPopup's static button list in ShopTests. Those need a look. They probably belong in GameRun's construction or restart so every suite gets the same clean state. Otherwise they stay local to their suite, where they were. I should not drop them silently. Ready() from StageEndTests probably moves alongside Idle so the match-3 suites share it.

Nothing about what the tests assert should change. The daily reward still appears after the clock offset moves a day, is granted once, and is gone on the next reopen. The German title survives a reopen, and Escape opens and closes the exit popup. The check for this change is that every suite still passes unchanged. It also needs one run of the whole set, because shared helpers make a fault in one of them show up everywhere. That includes any timing difference if I add the Idle() wait to my map setup.